The ModelLayer class still exposes its ErrorLevel property as Eco.Ocl.Support.ErrorLevel. Other model-layer code now targets Eco.UmlRt, so this property needs to use the ErrorLevel type from there. Otherwise it stays tied to the old OCL support type and won't line up with the rest of the runtime.

Right now the generated ErrorLevel property returns Eco.Ocl.Support.ErrorLevel. Its getter reads member index 14 through eco_Content.get_MemberByIndex_OfflineAware, passing that same type both as the cast and as the typeof argument. The neighbouring generated classes are moving off old namespaces: the Eco.ModelFile using goes away and casts go to IContent instead of IEcoOfflineAware. This property still points at the OCL support enum, so it's the odd one out.

The fix is to change the declared type, the cast and the typeof in the getter to Eco.UmlRt.ErrorLevel all at once, so the requested type and the cast can't disagree. The setter also needs a look, because it probably still names the old type. I also need to check that Eco.UmlRt.ErrorLevel really exists and has the same members, and that callers which compare against Eco.Ocl.Support.ErrorLevel get updated. A test should set and read back each ErrorLevel value on this member and check that it round-trips as the new type.